Turning an ObjectSequence into bytes and back does not work today. The served MongoDB driver writes a collection as a BSON array, and a BSON array cannot be the root of a document. The round trip should give back the same items in the same order. Saved or sent sequences depend on it.

ObjectSequence.ToBytes calls mongoEntity.ToBson() with no nominal type. ObjectSequence behaves as a collection: it exposes Sequence and is enumerated in the tests. Because of that, the driver probably picks an enumerable serializer for it and writes a BSON array at the root, which is not valid BSON. I want the document form instead, with its Sequence element, so FromBytes can read it back. In the static constructor I register a BsonClassMapSerializer built from the class map looked up for ObjectSequence. That makes the class map win over the collection handling. ToBytes then passes typeof(ObjectSequence) as the nominal type, so the registered serializer is the one used.

AObject.ToBytes and Formation.ToBytes need nominal types of their own as well. AObject is passed so that the discriminator is written. The Formation serializer has to write fleet ids as int, matching the way it reads them. A test should build a sequence of two TradeLines, round-trip it through ToBytes and FromBytes, and check that the positions come back in order.